On both coordinate-conversion tool pages, choosing the OTHER drone means typing X/Y/Z offsets by hand. Whether a bad value stops the conversion is decided twice: once where the values are parsed and applied to the drone, and again by each caller re-parsing the same text boxes. One comment even says the caller carries on after a parse failure. I want one place to decide, so an invalid X, Y or Z always shows the warning and stops the conversion before any transfer runs.

Right now `CreateXYZ` is a void method. It parses `txtX`, `txtY` and `txtZ` into `qxX`, `qxY` and `qxZ`. On failure it shows the "X,Y,Z请填写正确的数值!" message and returns early. On success it writes the offsets into the drone's `CameraToPOS` and calls `_QXPOSHelper.SaveFile`. Because the method reports nothing back, every caller on the OTHER branch runs `double.TryParse` on all three boxes again and returns if any fails. That happens in both handlers on this page and in both on the other tool page. The text doesn't change between the two parses, so today the outcome is correct. But the rule lives in two places that can drift apart, and the summary comment on the other page wrongly says the caller carries on.

I'll have `CreateXYZ` return a bool: false on the parse-failure path and true after `SaveFile`. Each caller folds it into one condition: the model is OTHER and `CreateXYZ` returns false, then return. I prefer this to keeping the re-parse next to the call, because the method that shows the warning should be the one that says whether it failed. Short-circuit evaluation keeps the old behaviour: `CreateXYZ` still runs only for the OTHER model, so other drones never touch the text boxes or the saved file. I'll make the same change on the other page and fix its summary comment to say that false is returned and the caller stops.

A test should cover four cases. First, an invalid value in any of X, Y or Z shows the message once, leaves the drone offsets as they were, skips `SaveFile` and runs no `POSManager.Transfer`. Second, valid values set the offsets, save them and go on to the transfer. Third, a non-OTHER drone converts without `CreateXYZ` being called. Fourth, each of the four handlers behaves the same way.